Saving a spline shaft with its deviations does not work reliably against the Access database. The inserts into the shaft and deviation tables fail, and the deviation count and update look up rows by the wrong column. As a result, saving again can add a duplicate deviation row or change none. Fetching the next id and loading a shaft have related problems. I want a saved shaft and its deviations written once and updated on later saves, the right shaft loaded back, and the shaft and hob lists refreshed after a save.

Today the shaft save builds its statements as "INSERT [ShaftSplineLine] (...) VALUES (...)" and "INSERT [tb_DeviationspureSplineLine] (...)". The OleDb provider probably rejects that form without INTO, so the first save of a shaft fails. All three insert sites need "INSERT INTO". That covers the shaft row, the deviation row on the new-shaft path, and the deviation row on the existing-shaft path when GetNumberOfDeviation returns 0. Values are still concatenated into the SQL text, so the numeric strings have to stay in invariant form, as the existing comment says.

The deeper problem is how deviation rows are matched. The deviation table links to its shaft through [DeviationSpureSplineLineName]; that is the first column every deviation insert writes. Yet GetNumberOfDeviation counts rows WHERE [Id] = ?, and the update ends with WHERE [Id] = _id. Here _id is the shaft's id, not the deviation row's own id. So the count probably misses an existing deviation and sends the code down the insert path again, making a duplicate. The update can also hit the wrong row or none. Both filters should use [DeviationSpureSplineLineName] together with ShaftAlignment and ShaftTypeJoint. I am keeping the parameter order the same (shaft id, alignment, joint type), because OleDb binds placeholders by position, not by name. I am also rewording the summary and the parameter comment so they say "shaft id".

Changing what GetNumberOfDeviation means affects another caller. ShaftLoad uses its result to choose between the AutoID lookup, with deviations forced to 0.0, and the query on [_FrzShaft] by Z, Align and TypeCombine. That choice should depend on whether the second query would find anything, not on the deviation table. So I am adding a separate count on [_FrzShaft] with exactly those three filters, and ShaftLoad will call it instead. It follows the same rule as GetNumberOfDeviation: 0 on failure, after showing the message. A failed check therefore falls back to the AutoID path, just as a failed deviation count falls back to insert.

GetNextId needs a small fix too. It selects MAX([AutoID]) AS [AutoID], and giving the alias the same name as the column may well upset the provider. Renaming it to MaxAutoID and reading that name keeps the current behaviour: one row always comes back, a DBNull result means an empty table and the id "1", and otherwise the id is the maximum plus one. In the save view-model, the shaft list is read again after a successful save. Before a hob is saved, it gets the current shaft's Z, internal diameter and external diameter, because the hob list finds hobs by those values. After a successful hob save, the hob list is refreshed, so the screen shows what was just written.

There are a few edge cases. ToIntParameter decides what reaches the count queries when an id string is empty or not numeric. That probably means no match and the insert path, which needs a look. On the existing-shaft path there is still a bare GetNextId("ShaftSplineLine") call whose result is discarded. It is unclear what it is for, and I am leaving it alone here.

A test should check several things. The first save into empty tables creates one shaft row with id "1" and one deviation row. A second save with the same shaft, alignment and joint type updates that row rather than adding a second one. A save with a different alignment adds its own row. The update changes only the row whose DeviationSpureSplineLineName, alignment and joint type match. And ShaftLoad takes the AutoID branch only when [_FrzShaft] has no row for that Z, Align and TypeCombine.